Playing as the wizard, touching the shoot column does not cast his selected spell properly. The shot takes the archer's path and fires the spell object like an arrow, with the archer's aim and delay, so Wizard's spark animation and spell timing are skipped. Balloons also fail to finish: when an attack hits one, it never pops and stays in the level. Both should behave the way players expect.

The scene setup gives both heroes a Shooter. For the wizard it also adds Wizard and SpellsShooter, then sets `shooter.arrowPrefab = spell`. That way the shoot column's `toShooting` and `shoot` compute an archer aim angle and launch the spell prefab as if it were an arrow. Wizard.prepareAttack and Wizard.attack are never reached from a touch, so the MagicAtkSpark state and SpellsShooter's delay are bypassed. I'm making Shooter look up a Wizard on Awake and forward `toShooting` to `prepareAttack` and `shoot` to `attack`. `afterShoot` returns early, because the wizard's delay belongs to SpellsShooter. Once that's in place the prefab assignment is misleading, so I drop it and reword the scene comment. I prefer this to swapping components per hero because the input code keeps calling Shooter either way.

For balloons, the "balloonH" clip has no event that reaches `playAnim`, so the burst never moves on to "balloonexp". The "balloonexp" clip already has a Destroy event at 0.5. I'm adding an event at 0.5 on "balloonH" that calls `playAnim`. The tests should cover these cases. A touch on the column spawns exactly one Spell at MagicSource moving at (4, 0). A second touch 0.2s later adds nothing, and a jump adds a second spell with no Arrow objects. A balloon stays active after hitting the ground, and one hit by an Arrow is gone within two seconds.